The Amazon matching coordinator no longer builds. Its calls into the order matching service use named arguments that the service's methods do not declare: the cancellation token, the existing transaction id and the refund flag are passed under the wrong names. Until these calls line up with the service's real signatures, batch matching, return matching and applying a single Amazon match cannot run at all. The coordinator should compile against the current service interface. The behaviour must stay the same: refund matches still reuse the existing transaction and keep the order's state, and cancellation still flows through.

The coordinator calls `AutoMatchUnmatchedOrdersAsync` and `CreateSplitTransactionAsync` with named arguments. It passes `ct: ct`, and on the refund paths `existingTransactionId:` and `isRefundMatch:`. The service interface declares its token as `cancellationToken` on its other methods. C# resolves a named argument only against the declared parameter name, so each of these calls fails to compile. No runtime path is wrong here. The call sites simply do not match the signatures they target.

The fix is to rename the arguments at the call sites. The token becomes `cancellationToken: ct`. The transaction id goes in `transactionIdOverride`, and the refund flag goes in `preserveOrderState`, which I expect is what the service method calls them. I'd rather fix the callers than rename the service parameters back. The service has other callers, and the related handlers are being brought in line with their own current signatures too, so the service names are the ones to follow. I also considered dropping the names and passing everything by position. That would be fragile with two trailing optional parameters, an id and a bool, because a later reorder would compile silently with values in the wrong slots. Named arguments are worth keeping.

I need to carry the semantics across intact. On the return pipe path that builds `returnItemAmounts`, the refund call still has to pass `transaction.Id` as the override and `true` for keeping the order's state. In the apply-match path, the override must stay `isRefundMatch ? transactionId : null` and the flag must stay `isRefundMatch`, so a normal charge match still creates a fresh split and doesn't preserve the prior state. Before trusting the rename, I should check that `preserveOrderState` in the service really means what `isRefundMatch` meant there. In that same call `ct` is passed by position before the named ones, which stays legal as long as it sits in the token's position.

A test should cover the apply-match path in both modes. For a refund, it should check that the service receives the transaction id as the override and `true` for preserving state. For a charge, it should check that it receives null and `false`. A test on the return pipe should confirm the override is the matched transaction's id. Beyond that, the build itself is the main check.